Two problems in the WingFlex runtime. Reloading the config can race with other starts or stops, because the check for an active profile and the restart happen without synchronization. Also, LED bindings that leave their source type unset never get their SimVars subscribed. They should be treated as SimVar bindings.

ReloadConfig currently reads _profileId and _active and then calls StartForProfile with no lock held. Another thread could call Stop or start a different profile between the check and the restart. That would restart a stale profile or revive a runtime that was just stopped. There is already a _gate object, probably used by the other lifecycle methods. So I'll wrap both the check and the StartForProfile call in lock(_gate). That makes them one step, and I don't have to add a separate flag. One thing still needs a look: C# locks are re-entrant, so StartForProfile taking _gate itself is fine, but this is only correct if it takes nothing that another thread holds while it waits on _gate. Otherwise it could deadlock.

In the subscription loop, a binding with a null SourceType fails the case-insensitive "SimVar" comparison and is skipped. That happens even when SourceName is set. Defaulting null to "SimVar" matches what a missing type most likely means. Whitespace-only SourceName is still skipped. Tests should cover two things. First, a binding with a null SourceType and a valid name gets subscribed. Second, a Stop that races a ReloadConfig never leaves the runtime active.